Each cage movement status gets its own number in CageStatus, even where two names stand for the same status. Canceled and CANCELED differ, and the Ok*Imbalance and ClosedWith*Differences names differ from OK_WITH_*_IMBALANCE. So a status that one part of the cage code writes to CGM_STATUS is not recognised when another part reads it under a different name. Names for the same status should share one value.

Today CageStatus numbers every member from 0 to 14 in sequence. Cage_gui.6.cs writes CANCELED (1), while Cage.cs writes and reads Canceled (2). NEW_COLLECTION_GUI reads OK_WITH_AMOUNT_IMBALANCE (9) and OK_WITH_DENOMINATION_IMBALANCE (10). 005 SofCountData writes OkAmountImbalance and OkDenominationImbalance (11, 12), and 006 writes ClosedWithDifferences and ClosedWithDenominationDifferences (6, 5). Each pair names one status, so a reader that compares against its own name misses rows written under the other. I keep the numbers that CANCELED and the two OK_WITH_* members already have. I turn the other names into aliases of them, so the C# code itself ties the names together. Renaming the call sites instead would touch many files and could drift apart again. Sent stays 0, since the pending-movement SQL reads that value.

Some values are no longer used: 2, 5, 6, 11 and 12. If any of them is already stored in CGM_STATUS, or sits as a literal in SQL, it needs a look and probably a migration. Aliased members make switch statements on CageStatus with duplicate case labels fail to compile, so I need to check those. A test should show that each alias equals its canonical member, and that Sent is still 0.